The star-toggling code in SkillToggleStarWrapper uses placeholder names such as num, num2 and item. These make the show/hide comparison hard to read against the comment explaining how many stars light up. The locals should say what they hold, with behaviour left exactly as it is.

Right now the method computes the rank minus one into num, then loops over m_starList. For each index it stores i + 1 in num2 and the sprite wrapper in item. It shows the star when num >= num2 and hides it otherwise. The comment above says rank 3 lights stars 1 and 2, but a reader has to map num and num2 back to that by hand. The cause is only the naming. The logic itself is fine, so I'm keeping the >= comparison, the one-based star number and the show/hide calls exactly as they are. I'm not reworking the loop into something like a single index comparison.

I'll rename num to starCount, num2 to starNumber and item to star. They are method-local, so nothing outside needs to change, though I'll check that no other local in the method already uses those names. A test, if any exists, should still confirm that rank 3 shows the first two stars and hides the rest, and that rank 1 hides them all.